The PLY point cloud loader in PointCloudManager breaks on ordinary input. On machines with a comma-decimal locale it misreads or rejects coordinates. A file with no "end_header" line makes it throw. An empty cloud, or a line it doesn't recognise, produces a bad mesh. It also never closes the file handle. Separately, point smoothing gets switched on through GL calls even when the renderer isn't OpenGL. The loader should handle these cases cleanly, read coordinates the same way whatever the system culture, and leave no files open. Non-OpenGL renderers should not receive GL calls.

Right now loadPLY opens a StreamReader and never disposes it, so the file stays locked until the finalizer runs. The header loop calls input.Contains on whatever ReadLine returns. At end of file that value is null, so a file without "end_header" throws a NullReferenceException. The coordinates go through float.Parse with the current culture. On a German or French locale "0.5" fails or becomes something else. PLY is always written with a dot, so the invariant culture is the correct choice.

For the unknown-line branch, the code logs a warning and adds a point but no color. After that, points and colors differ in length, and every later color is paired with the wrong point. I'll add a white color there so the two lists stay index-aligned. This seems better than skipping the point, because I'd rather keep the geometry. In newPointCloud, when groupsCount is 0 (which probably happens for an empty cloud), the trailing block computes a negative Offset and calls newSubGroup with it. I'll guard that block with groupsCount > 0. The loop before it already does nothing in that case.

In the startup code, glEnable(GL_POINT_SMOOTH) sits outside the mIsOpenGL check, while GL_VERTEX_PROGRAM_POINT_SIZE sits inside it. Both are raw GL calls, so I'll move the smoothing call inside the same guard. For the stream, I'll wrap the body in a using block rather than add a Close call. That way the reader is released on early returns and on exceptions too. The return inside the using block is fine, since disposal still happens.

Some edge cases need a look. The header loop now exits at EOF, and the body loop that follows will call ReadLine again. I need to confirm that loop handles null, and probably it already does. An empty file should then produce an empty cloud, and with the new guard that shouldn't crash. Tests should cover these cases. Coordinates should parse the same under a comma-decimal culture. A header-only or truncated file should not throw. Points and colors should have equal counts when an unknown line appears. newPointCloud should return an empty group for zero points.